The WeChat message handling service is hard to read because of leftover naming and redundant code. One local has a numbered name, `responseMessage2`, that says nothing about the news reply it builds. Another, `_fatherID2`, carries a suffix with no meaning. The menu-click branch declares `_buttonKey` and never uses it. The user-saving code builds an all-zero Guid from a string literal and round-trips an int through `ToString` and `int.Parse`. These should be cleaned up so that maintainers can follow the message flow. Behaviour must stay exactly the same.

In the text-message handler there are two response objects. `responseMessage` is a `ResponseMessageText`. `responseMessage2` is a `ResponseMessageNews`: the article loop fills its `Articles` and the branch then returns it. The "2" suffix gives no hint that this is the news reply. Renaming it `newsResponseMessage` makes it obvious which reply each branch returns. In the dial branch, `_fatherID2` holds `CurrentMessageContext.DialFatherID`. It decides between `Fun_GetMainInfo` when it is 0 and `Fun_GetChildInfo` otherwise. The "2" suggests there is a first `_fatherID`, and I take the rename to `_fatherID` to be clean. I still need to confirm that no other `_fatherID` is declared in the same method scope, because C# rejects a local that clashes with one in an enclosing scope.

In the menu event handler, the else branch reads `requestMessage.EventKey` into `_buttonKey` and never uses it. It only assigns `resMsg` and its content from `MenuContents`. Reading the property has no side effects worth keeping, so the declaration can go. In the user upsert, `new Guid("00000000-...")` is exactly `Guid.Empty`. `int.Parse(userID.ToString())` only makes sense if `userID` is an int, and since it is compared with 0 and assigned to `ID` that seems likely. I should check its declared type before dropping the conversion. If it were, say, an object or a long, a direct assignment might not compile, or it might change overflow behaviour.

The same tidy-up style applies elsewhere in the project: meaningless locals get renamed and redundant `ToString` calls and casts are removed. These edits should stay limited to naming and redundancy, not logic. Any test should pin down that behaviour is unchanged. A numeric dial key still routes through `DialFatherID` to the main or child info. A news keyword still returns the article list. A menu click still returns `MenuContents`. A new user is still added with an empty Guid, and an existing one is updated by its ID.